On the accounts-payable posting list, a voucher passed in as preselected gets selected again every time another page of items loads. Any selection the user made in between is overridden. The preselected voucher should be applied only once, on the first page that contains it, including when that is a later page.

Right now `OnCollectionRangeChanged` runs whenever a range of items is added. It checks whether `_selectedVoucher` is set and whether any item in `Items` has that voucher number. If so, it sets the selection: `SelectedItem` for posted invoices, otherwise `IsSelected = true` on the first match. Because `_selectedVoucher` is never cleared, every later page load matches the same item again, which is already in `Items`, and forces the selection back. Whatever the user chose after the first load is lost.

The smallest fix is to clear `_selectedVoucher` to null right after applying it. The field already acts as the "pending preselection" marker, so a separate flag would add nothing. Clearing only inside the match branch keeps the behaviour of finding a voucher that shows up on a later page. If the voucher never appears, the field just stays set. The comment needs updating to match.

A test should load several pages with the voucher on page two, change the selection, and load page three. It should check that the user's choice survives in both the single-select and multi-select cases.